A modifier's name and description always come from its shared definition, so a modifier created at runtime (for example by a story or scripted effect) cannot carry its own wording. Each modifier instance should be able to show a custom name and description, keep them across save and load, and fall back to the definition's text when none is set.

At the moment, ModifierBase has a read-only Desc property that just returns def.Desc, or null when there is no def. GetName returns def.DisplayName without any check. GetDesc builds its text from def.Desc and then adds ModifierDesc when that is set. Nothing on the instance can override this text, and Desc is not serialized. I will change Desc into a plain field marked [JsonProperty] and add a Name field next to it, so per-instance text is saved. Storing it on the instance is simpler than creating a new def for every custom wording.

GetName will return Name when it is not empty and def.DisplayName otherwise. GetDesc will return Desc early when it is set. This means a custom Desc skips the ModifierDesc appending, which I accept because the custom text replaces the whole description. Existing saves have no value for these fields, so they load empty and fall back to the def. Code that currently reads the Desc property still compiles, but it now gets the instance value and no longer def.Desc. Those callers probably need a look. A test should check the fallback and override in both getters, and that Name and Desc survive a save/load round trip.